The hardware Home and Setup keys do nothing from the main application today. Home should go home exactly as the title bar's Home button does, and Setup should open the Setup app. This must also work when a screen that captures the Home key itself passes the press on, without the key bouncing back to that screen.

Going home closes several stacked forms at once, and the status bar can then end up attached to a form that is closing or already hidden. When forms close, the bar should move to a visible form that stays open, or be detached.

Right now the OnucFormClosing handler takes no arguments, so it has to guess which form is closing, and it guesses the last one in ucForm.ucFormList. With more than two forms, it walks from Count - 2 down to index 1 and gives the status bar to the first form whose StatusBarVisible is set. Otherwise the bar is detached. That guess only holds when the top form closes by itself. BackToHome closes several forms in one go. A dialog that is closing also keeps handling the closes of the forms below it before it finishes. In both cases the closing form may not be the last entry, and the forms above it are hidden but still listed. So the bar can be parented to a form that is closing or already closed.

The fix is to have ucForm pass itself when it raises the event. That means changing OnucFormClosingEventHandler to take the form, and calling OnucFormClosing(this) and OnSDCucFormClosing(this). The SDC handler has to accept the new signature too. Its own selection logic probably deserves the same review later. In my handler I work out the closing index with IndexOf. If the form is somehow not in the list, I fall back to Count - 1, which keeps the old behaviour. The search then starts just below that index and also requires the candidate to be Visible, so hidden forms above or between are skipped. The rule "closing > 1" replaces "Count > 2". When the second or first form is closing, the bar is detached. I could keep the last-index guess and only add the Visible check. But that could still pick a form above the closing one if it had not been hidden yet, so the explicit form is more reliable.

For the keys, I hook the keyboard's Home and Setup handlers at startup next to the control-center wiring. Home calls ucForm.BackToHome. When the sender is a ucForm that holds the key back, such as a ucThreadForm, I clear InterceptHomeKey first. Otherwise BackToHome would post the key straight back to that screen and loop. Setup calls Program.Mainform.StartApp with the localized "Setup" string. I marshal that through UIHelper.UIThread, because key events probably arrive off the UI thread.

Tests should cover going home from a four-form stack and check that the bar never lands on a hidden or closing form. They should also close a dialog from the middle of the stack, and confirm that a Home press passed on by an intercepting screen reaches home exactly once.